When only the gallery insertion position changes while the gallery is turned off, the settings change log gets a "prod" type entry with no message. The message and type lists then fall out of step, so every later log entry carries the wrong type.

The block that logs gallery settings builds two parallel lists, log_msg and log_type, that are probably paired by index later. Inside the outer condition, each of the two branches adds a message: one when the gallery is enabled, naming the position from gallery_type, and one when ProdUseGallery changed to disabled. But log_type.Add("prod") runs once after the if/else-if, whenever the outer condition holds. If only ProdUseGalleryType changed and the gallery stays off, neither branch fires. A type is still added with no message, so every later pair is shifted by one.

I will move the type add into each branch, right after its message, and drop the unconditional one. That keeps the two lists equal in length by construction. Adding a placeholder message instead would log a change the user does not care about. A test should change only ProdUseGalleryType with the gallery off and check that both lists stay the same length and that later entries keep their correct types.